The asynchronous plumbing on these forms is noisier than it needs to be. Every export, import and "fill sent messages" handler builds an AsyncCallback, MethodInvoker or PingDelegate in a local variable that is used exactly once on the next line. Some of these locals are misleadingly named: the group export's callback variable is called ExportToExcel_CallBack, and other forms use names like Tag, CB or mi. I want these handlers tidied so each call site reads as one clear statement. Behaviour must stay exactly the same: background work, re-enabled buttons, progress pictures and result messages.

Today each start handler follows the same steps. The message-report export and the group export disable their button, assign a new ImportFromPreviousVersion to ETE, and store an AsyncCallback in a local. They then pass that local to ETE.BeginInvoke along with fdlg.FileName, the out ResultForExportToExcel, and ETE itself as state. The callbacks call EndInvoke through the delegate in ar.AsyncState, store a MethodInvoker in a local, and pass it to this.Invoke. The by-number sent-messages fill creates both an AsyncCallback and a PingDelegate as locals before it calls BeginInvoke with a null state.

None of these locals is read again, so they add nothing and can mislead. The group export's callback variable is named ExportToExcel_CallBack even though it wraps CallBackForExportGroupToExcel. That is a copy-paste leftover that makes a reader wonder whether the wrong callback is wired up. I will build each delegate directly in the argument position.

I could rename the locals so they match their targets, but that keeps two lines where one is clearer, and the names would drift again. I could also pass method groups or lambdas. I will keep the explicit new AsyncCallback(...), new MethodInvoker(...) and new PingDelegate(...) forms, because they match how the rest of the project writes these calls. They also keep the delegate types visible at the call site, which helps anyone reading the BeginInvoke/EndInvoke pairing. The existing comments about thread-pool execution and marshalling through Invoke stay where they are.

I have to be sure nothing observable moves. Constructing a delegate has no side effects. Moving it into the argument list only changes whether it is created before or after fdlg.FileName is read, and that does not matter. The out argument, the ETE state object and the null state for the PingDelegate call are all passed exactly as before. The callbacks still call EndInvoke before Invoke, inside the same try blocks.

The same pattern is repeated on the other forms: the import from the previous version, both Excel exports, the sent-messages fills and the originators callback. The clipboard paste handlers also keep the clipboard text in a local only to split it. I will apply the same inlining there so the forms stay consistent. This is purely structural, so any test should confirm that behaviour is unchanged. Each export should still write the workbook, re-enable its button, hide its progress picture and show the result text. The by-number fill should still restore the grid, button and progress picture. A failure inside the background work should still reach the existing catch paths.